The rider ragdoll component quietly hides setup mistakes. If the hip is not assigned it hunts for a child by name. A missing hand point falls back to the rider's own position. A missing root rigidbody is skipped, and the crash launch does nothing when the hip has no rigidbody. When a prefab is wired wrong, the rider just doesn't fly off or grab correctly, and nothing points to the cause. The component should rely on its inspector references and fail visibly when they are missing. It should also drop the tuning value and stored bike type that add nothing.

Today `AnimatorToRagdoll` collects its parts through a lazy helper, `buscarPartes`. `Awake` calls it, and `SetChildRigidBodiesKinimatic` and `SetChildCollider` call it again if their arrays are still null. The helper also searches all child transforms for one named "hip" when `_hip` is unassigned, and caches `_hipRigidbody`. Nearly every public method guards against null. `setSitDown` checks the root `rigidbody`. `getManoPoint` returns `transform.position` when `_manoPoint` is missing. `FuerzaALaEspina` returns early if there is no hip rigidbody. The loops skip null entries. `setSitDown` also stores `_tipoMoto`, but that field is only ever written. `_factorVelocidad` scales the bike's velocity and defaults to 1.

The problem is that each fallback turns a broken prefab into odd behaviour instead of an error. A rider with no hip reference still works if a child happens to be called "hip", and silently does nothing on a crash if not. A missing hand point puts the hand target at the rider's origin. I want these references to be required. If something is missing, I want a null reference exception right where the bad reference is used. I don't want a rider that looks wrong for no clear reason.

My plan is to move part collection into `Awake` directly. The comment stays, because the reason is real: after the crash the hip is detached, so the lists have to be built while it is still a child. The filtering stays the same, and the root's own rigidbody and collider remain excluded. I'll delete the name search, `_hipRigidbody`, `_tipoMoto` and `_factorVelocidad`. `FuerzaALaEspina` will read `_hip.rigidbody` directly and set its velocity to `pVelocidad + Vector3.up * _impulsoArriba`. `setSitDown` keeps its `pTipoMoto` parameter so callers don't change, even though it is no longer stored. I considered keeping the lazy init and just logging errors. It still leaves the behaviour half-working, and it duplicates what `Awake` already guarantees for active objects.

There are edge cases to check. Dropping `_factorVelocidad` is only neutral if no prefab or scene overrides it in the inspector, so I need to look at the serialized values before removing it. Removing the lazy init assumes `Awake` has run before anyone calls `SetChildRigidBodiesKinimatic`, `SetChildCollider` or `setSitDown`. If a rider is ever driven while its GameObject is inactive, those calls would now throw. I should confirm how the spawning code activates riders. Every rider prefab also needs `_hip` and `_manoPoint` assigned in the inspector, because nothing will find them automatically anymore. `OnDestroy` keeps its null check on `_hip`, which is fine: teardown should not throw on a half-built object.

The AI car controller gets the same treatment. `getLargo` will cast `collider` to `BoxCollider` directly with no 4f fallback. The overtake check will call `GetComponent<CarController>()` on the player car each time, dropping the cached `_playerCarController` and the null checks on the controller and its `speedometer`. Those cars likewise need a box collider, and the player car needs a `CarController` with a speedometer. I'll check those prefabs too.

A test should build a rider with a hip and child parts, then run `Awake`. It should check that every child rigidbody is kinematic, every child collider is disabled, and the root's own components are left out of both. After `FuerzaALaEspina(v)`, the hip rigidbody should be non-kinematic and its velocity should equal `v` plus `_impulsoArriba` upward. A second case should confirm that a missing `_manoPoint` or `_hip` now throws instead of returning a fallback.